The private helper behind CalreroIndexFrameSource's Metadata property is named Generator, which says nothing about what it produces. It should have a name that describes enumerating the index metadata, so readers can follow the class without opening the method body.

The Metadata override currently returns Generator(). Generator is a private iterator that first yields an IndexType entry set to nameof(CalreroIndexFrameSource). It then yields one StreamFile entry per entry in Result.ParsedSegments, numbered from zero in segment order. The name only says the method is an iterator, not what it yields. I am renaming it EnumerateMetadata to match the property it backs. I am doing the same kind of cleanup elsewhere, for example replacing the FIprocessor local in FormatBuilderFrameProcessor with frameIndicatorProcessor.

I am keeping the body exactly as it is, including the single-line layout, so this is purely a rename and the yielded keys and values stay the same. Reformatting or turning it into an expression-bodied LINQ projection would muddy a naming change. Because the method is private, only the Metadata getter in this class should reference it, though a quick search for other uses is worthwhile. Any existing test that checks the IndexType entry comes first and the StreamFile keys are numbered from zero should still pass unchanged.